The video editor's view model no longer compiles now that the editor services sit in a different namespace and the class is split across partial files. The editor should build again and behave exactly as before, including marking playback as finished at the end of a clip.

The editor services, such as FfmpegVideoEditorExportService and the new device, waveform and metadata helpers, now live in OblaVo.Desktop.Services. So the using directives for OblaVo.Desktop.Services.Video and, probably, OblaVo.Capture.Contracts.Video point at namespaces this file no longer needs, or that no longer exist. I drop them rather than add aliases. The private field _reactionRecordingStatus, with its default "Escolha a câmera…" text, is probably now declared in another part of this partial class, which would make this declaration a duplicate. I still need to confirm that the surviving declaration keeps the same initial message, because the ReactionRecordingStatus property here still depends on it.

At the clip-end path, UpdatePlaybackFromView is called with the named argument playbackPosition: null. The method's second parameter is now named duration, so I rename the argument to match and keep null, which leaves the behaviour unchanged. A build is the main check. A test should confirm that reaching the end of a clip reports the position as TrimStartSeconds plus VisualDurationSeconds, and that the recording status starts with its default text.